Under Mono, the idle-time fix that re-enables forms left disabled after a hidden ShowDialog dialog also acts on forms that are hidden or already disposed. It should only re-enable forms that are actually shown, so that flows like "Đổi vữa" in the unit-price form run cleanly.

Right now the idle handler first collects into DangKhoa every form that a visible modal form disabled, read through the private disabled_by_showdialog field. It then sets Enabled = True on every form in CacForm that is disabled and not in that list. That check ignores whether the form is shown at all. A hidden form, such as a dialog that hid itself so the caller can read its fields, can be enabled behind the caller's back. A form that has been disposed but is still listed, probably in the gap before it leaves the open-forms collection, gets its Enabled property set, which is at best pointless and may throw.

Windows only gives this behaviour to forms the user can see, so I restrict the rule to forms that are Visible and not IsDisposed. I considered dropping such forms from CacForm instead, but checking at the point of use is simpler and also covers forms that change state between the two loops. The module's summary needs the same wording. The new test for "Đổi vữa" drives frmChuyenDoiDoSut through a self-hiding dialog. It should check the stored PLV, TenCV and TenCV_KD, so the round trip has to finish with no stray enabling or exception. The test helper now closes its form in a Finally block, so one failing step does not leave a form open for the next test.